The two data-access methods in this class carry needless temporaries: a DataView variable that is returned at once, a string variable used only to pass exception text to the trace log, and a string.Format call on a literal with no placeholders. This clutter makes the methods harder to read. They should be tidied up with no change in behaviour.

Both methods build a SqlDataSource, bind it, cast the result of Select with DataSourceSelectArguments.Empty to a DataView, store it in a local and return that local. On any exception they turn it into a string in a variable named dd, send it to Trace.TraceError, and return null. The query method that selects everything from song_lyrics also wraps a constant verbatim string in string.Format. Nothing is wrong at runtime. The locals and the Format call just add noise. I'll return the cast directly, pass EX.ToString() straight to TraceError, and make the query a plain verbatim literal.

Behaviour has to stay exactly the same. That means the same SQL text with its trailing space, the same parameter binding for name, the same DataBind call, the same logging, and the same null return on failure, which the comment says callers rely on. I'm not changing the catch type or the exception variable name, to keep this edit small. There is no new logic, so existing tests, if there are any, should be enough. They should still show that a failure returns null and that a success returns the DataView.